The kill-self poison-all potion effect carries its own full copy of the poison-all skill's flow: the cast animation, the waits, poisoning every remaining opponent, then finishing. The only real difference is that the performer gives up its life at the end. The two copies can drift apart. The kill-self variant should share the plain poison-all behaviour and add only the self-sacrifice on top.

Right now RTKillSelfPoisonAll extends SDBasicSkillController directly. It repeats PotionStartSkill and IEStartSkill almost line for line from RTPoisonAll: it plays the CAST animation, waits castLastTime and hitTime, returns to IDLE, and calls addPoisonState(dmg, turns) on each unit from getRemainingOpponents. Only then does it call getExtraDamaged with the performer's CurrentHp before IEWaitForShortEnd. Any later fix to the poison-all flow would have to be made twice. I could pull the shared coroutine out into a helper that both classes call. Simpler is to make the kill-self class a subclass of RTPoisonAll, with one protected virtual hook that runs after the poison loop and before IEWaitForShortEnd. The hook is empty in the base class, and the subclass overrides it to apply the self-damage.

The order matters. The performer must die only after every opponent is poisoned, and the end of the skill must still run afterwards, exactly as today. Callers that invoke PotionStartSkill on the kill-self class should still work through inheritance. I still need to check that the base method has the same signature and the same MP-free potion path. A test should confirm three things. Kill-self poisons every remaining opponent with the given dmg and turns and leaves the performer with zero HP. Plain poison-all does the same poisoning and leaves the performer's HP unchanged. The self-damage happens after the poisoning, not before.